The file server's radio button options for image type and target chip do not work correctly. In one configuration the radioButton10 option is hidden. On the top row, rbKW35 and radioButton2 are placed at the same spot, so one covers the other. Choosing a MAC OTA image falls through to the generic chip selection. MAC images should target the KW40Z160, using the parsed image when checkBox1 is ticked and the full image otherwise.

In the branch that checks radioButton9 and shows radioButton8, radioButton10 is currently set invisible. That makes the option impossible to pick there, so I'm making it visible. In the layout code, rbKW35 is placed 60 pixels left of the already-shifted radioButton2. radioButton2 is then moved onto rbKW35's X, so the two overlap. Moving radioButton2 back to rbKW35.X + 60 keeps both on the top row side by side, and the comment needs updating to match.

For processor selection, only OTAThread is special-cased, to K32W061. OTAMac goes to the else branch, which probably picks something wrong for MAC images. I'm adding an OTAMac branch that picks KW40Z160KinetisParsedImage when checkBox1 is checked and KW40Z160FullImage when it is not. This mirrors how parsed and full images are told apart elsewhere, which I should confirm. A test should check that OTAMac gives the right chip type for both checkbox states, that Thread and the other types are unchanged, and that the two buttons no longer share a location.